The UI tests depend on what earlier test classes leave behind: open forms, global program state, and dialogs that are hidden instead of closed. Their results change with run order. Each test class should start from the state a fresh Demo sign-in leaves, so the tests stay reliable.

StartTests has no constructor, so it runs against whatever forms, default instances and globals the previous class left. Its helper messageShownBy answers frmMessage by reading Label1 when the form is visible and then calling Hide. Hiding ends a modal loop, but not through the handler the real OK button runs. It also leaves the default instance alive and hidden for later tests, so the next ShowDialog starts from that stale form. I'll exit early when frmMessage isn't visible. Otherwise I read the label and call btnOK.PerformClick, so the dialog closes through its own handler, as a user's click would.

The state fix belongs in the shared reset routine that the other test classes now call from their constructors. So StartTests gets a constructor that calls reset too. A test should show that messageShownBy returns the label text and that frmMessage is no longer visible afterwards.